On Mono, clicking the new-row (append) line of the wildcard grid, typing a wildcard there and then clicking that row again does nothing: the object-type checkboxes for that row never update. Users have to add an empty row first. The wildcard grid should react the same way it does on .NET.

Today the selection handler for dgv_Wildcard returns early whenever SelectedRows is null or empty, and otherwise takes SelRowIndex_Wild from SelectedRows[0].Index. On Mono the new row for adding entries is never counted in SelectedRows, even when the user has clicked it. So the handler bails out and the checkbox state for that row is never set. The existing test works around this by calling Rows.Add() and setting Selected by hand, which hides the bug.

My fix is to fall back to CurrentRow when SelectedRows is empty. I only use it if CurrentRow exists and is itself Selected, so a grid with no real selection still returns early. I'd rather not rely on CurrentCell alone, because the current row can be set without being selected. The later check on SelectedCells[0] stays as it is and still needs a look on Mono for the new-row case. The test should drive real mouse clicks on row 0, edit the cell through the editing control, click again, and check that the object-type selection applies.